The circuit file reader no longer compiles because the enum value it returns for the label display mode and two connector members it uses (unit type and connected flag) now have different names. Loading must keep behaving exactly as before.

The reader maps the lowered attribute value: _f3613_ gives Description, _f353a_ gives the label member of FTCircuit._f202a_, and anything else gives Individual. When loading connectors, it checks whether the unit type is Pneumatic and, if so, stores the inverse of the _f36f3_ flag, which defaults to true, as the connected state. Those members now go by _e7e_, _f1d68_ and _f2b1e_. The names are unclear, but they are the ones the rest of the code now uses, so I point the references at them rather than adding aliases or wrappers that would hide the rename.

Nothing else in the logic moves. The inversion and its default stay, so a pneumatic connector with the attribute missing still starts unconnected. Any other references in this file to the old names still need a search. A test should load a circuit containing the _f353a_ value and a pneumatic connector without the attribute, then check the display mode and the connected state.